User data returned by the service currently includes the password, which clients should not receive. Sending back a user exactly as it was read should also keep that user's supervisor and let them log in with the same password afterwards.

Right now the entity-to-DTO mapping copies usuario.Password into the outgoing DTO. I want to stop sending it, but then a client that reads a user and passes it to ActualizarUsuario unchanged sends a null password. The business layer now handles that by keeping the current password when the incoming one is null, so this mapping only needs to stop filling it. The other problem is in the reverse mapping. It resolves the supervisor only from usuarioDTO.UsuarioSupervisor. A DTO read from the service probably carries only IdUsuarioSupervisor, so sending it back unchanged drops the supervisor link.

I keep the nested object as the first choice and fall back to IdUsuarioSupervisor when it has a value. A supervisor is cleared only when both are null. That is why the existing test now sets both to null. Tests should check three things: a read user has no password, a read-and-resent user keeps its supervisor, and ValidarLoginUsuario still accepts the old password.